CommandSettings keeps a reference to the whole bootstrapper application when all it needs is the bundle's variables. That ties it to the UI-hosted application object and makes it awkward to exercise without WPF. It should depend only on the bundle, and writing Action should still update the bundle variable.

Right now CommandSettings stores the bootstrapper application in a private field named BA. It uses it for one thing: the Action setter pushes the value into the bundle via BA?.Bundle?.SetNumber with BundleInfo.VariableNames.Action. The constructor already reads ba.Command and ba.Bundle directly, so the field exists only to reach the bundle later. I'll keep a BundleInfo field called Bundle and assign ba.Bundle at the same point where BA was assigned, so the setter calls Bundle?.SetNumber directly.

The null-conditional matters. Before the constructor assigns the field, and in a CommandSettings created without an application, setting Action must only update _Action and must not throw. Tests that build a plain CommandSettings and call ReadSwitches rely on this.

A test should pin three things. Reading switches on such an instance sets Action without touching any bundle. When the instance is constructed from an application, the Action, Display and Restart variables still reach the bundle. The constructor order stays as it is: _Action is read from ba.Command before the field is set, and the Action assignment after it writes the value into the bundle.